On Mono, editing a cell in the data-entry grid of DataForm does not behave as it does on .NET. The grid validates the same cell a second time, reentrantly, and this disturbs data entry. Typing values into the grid should validate each cell once and keep the result, so entered rows get their computed totals.

The CellValidating handler sets e.Cancel to the negation of ValidateCell for the current column, row and formatted value. Probably ValidateCell ends the edit itself at some point. On .NET that is harmless. On Mono, ending the edit from inside the handler makes the grid raise CellValidating again for the same cell. The inner call passes, and the nesting disturbs the outer validation. I don't want to change ValidateCell's edit handling, because the .NET behaviour depends on it. A plain boolean guard, _InCellValidating, next to the existing _validatingDataSilent and _RowHeaderClick flags is the smallest fix. While the flag is set, the handler exits at once and leaves e.Cancel alone, so the outer call's result stands. The flag is cleared in a Finally so an exception cannot leave validation switched off.

A test should type values cell by cell into the feed grid. It should set CurrentCell, call BeginEdit, set the editor's text and call EndEdit, then move to the next step. It should then check that the row's Total and N/P/K came out of the formulas.